The StreamStager class has several terse or misleading local names that make it harder to read. The rounding helper is called "Quantify" even though it rounds down to a whole scheduler period. Loop variables use abbreviations such as "sndData" and "mt", and others use names like "orgData", "mco" and "fader" that don't say what they hold. I'd like these renamed to clear, accurate names so the staging, fader, mark-trigger and position code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The private helper that divides a millisecond value by scheduler.PeriodMS, floors the result and multiplies back is named Quantify. Its summary already says it rounds down to a whole scheduler period, which is quantizing. "Quantify" means measuring an amount, so the name points readers the wrong way. I'll rename it to Quantize. It is private, so the only caller I need to update is the one that sets lastLoopOffsetTimestamp from data.SourceTimestampMS on Play or when nonLoopOffsetTimestamp is null. Since it's private I don't expect callers outside the class, but a quick search of the project is cheap and worth doing.

The other names are locals. When building send data, the out variable from playerData.TryGetValue is orgData, which reads like "organization". It holds the player's existing Priority, MergePriority and ZoneId, so I'll call it originalData. In the queue-draining loop, sndData becomes sendData. Each item is a send-data entry being dereferenced, and the new name doesn't clash with anything declared in that loop. In the completed-faders cleanup, each element is passed to linkedFaders.Remove. Calling it fader suggests a fader object, but it is used as a key, so fadeId fits better. I should still check the element type of completedFaders to make sure "Id" is accurate. In the mark-trigger loop, mt becomes markTrigger. In the position getter, mco is the sum of masterClockOffset and localClockOffset, and the getter returns null when that sum is null. The name hints at "master clock offset" alone, so I'll use offset for the combined value.

I considered going wider, for example renaming fields or tidying the surrounding logic. I'm holding back so that this stays purely mechanical and easy to review. Every local rename is scoped to a single method or loop, so the risk of shadowing is low. I'll still make sure no outer scope already has a variable called offset, sendData or markTrigger that would cause a compile error or confusion. The one I'm least sure of is sendData, because a SendData type exists in the same file. C# allows a local whose name differs from the type only by case, so it compiles.

Nothing about ordering, locking or nullability changes. The mark-trigger loop still takes a ToList snapshot before removing items. The position getter still returns time minus the offset value. The quantizing arithmetic stays identical.

No new tests are needed beyond the existing suite passing unchanged. If the suite doesn't already cover rounding, a small check would pin that down: with a 25 ms period, 60 quantizes to 50. Position should also stay null until the master offset is set. Both already hold, so the tests only confirm the renames are behaviour-neutral.